Several things in the stock window misbehave. If I change a quantity in a component's incoming or outgoing grid, then click into another cell of that row (the reason, say) without altering it and leave the row, the new quantity must still be what gets saved, in both grids. Showing a second component must not rewrite the first one's "opened" date. The toolbar's Save As button should copy the database to the chosen file and switch the window to that copy. Double-clicking the status-bar text should show the full message, since long messages get cut off there.

The test class builds its fixture through one helper, AddComponent. It makes a fresh database with File > New in a new main window and then adds one named component from the tree. That is fine for single-component tests, but one of the things I need to pin down takes two components in the same database. So I am splitting the database setup into its own NewDatabase sub. AddComponent will call it only when form Is Nothing. xUnit builds a new class instance per test, so form starts out Nothing and existing callers behave as before. A second call reuses the same window and database.

For the grid edits, the existing test types a new quantity and leaves the row, which only covers the easy path. The reported path is different: the quantity is changed, then another cell in the same row is entered and committed with its unchanged value, then the row is left. The likely cause is that the row's dirty state or pending quantity gets lost when a later cell commit carries no change. That is only a guess until I look at the grid handlers. I will type the quantity, then retype the reason cell with its own current value, and then leave the row. The outgoing grid probably has the same handling, so I am repeating the sequence there on its reason column (index 4 in that grid, versus 3 in the incoming one). The asserts check the stored rows: "7" in ComponentsIn and "1" in ComponentsOut. The earlier committed "5" and "2" make sure the second edit is an update, not a first insert.

For the opened date, showing a component probably stamps "opened" with an update that is not limited to that component's id. The test adds "Bolt", reads its stored opened value, sleeps a little over a second, adds and shows "Nut", and requires Bolt's value to be unchanged. The sleep is there because the stored date probably has one-second resolution. Without it, a wrong update could write an identical value and the test would pass falsely.

For Save As from the toolbar, I will answer the file chooser with a copy.db path beside the original and click ToolMainSaveUnder. Two outcomes matter. DefaultDatabase must equal the copy, meaning the window now works on the new file. The copy must hold the component, which I read through SQLiteData.GetSQLiteColumnContent by componentid. Checking only the file's existence would miss an empty copy or a window still pointing at the old file.

The status-text double click is the fiddly one. PerformClick does not raise a double click on a ToolStripItem, so I drive the strip the way a user does: a mouse move over the item so it becomes the hovered one, then two down/up pairs with click counts 1 and 2 at a point inside the item's bounds. The handler should show a message box containing the text. Under Mono the message box draws its text itself instead of using a readable label, so the dialog answer collects every private string field on the dialog before pressing OK. I then assert that "Import done" is among them. It is brittle against Mono internals, but it checks what the user actually sees.

Each test disposes the form in Finally. The fixes themselves live in the main form and its grid and toolbar handlers, which I still need to trace. The status label probably also needs a double-click handler wired up.